Reading display points for a Model entity is broken. The code treats that entity type's display data as floats, but GetDoubleDisplayData returns doubles for every entity type, models included. Model references should produce correct 3D points in the same way as all other entity types.

Right now the method calls reference.GetDoubleDisplayData with the configuration id and keeps only the first list. Then it picks a converter by entity type. For EntityType.Model it calls ListCppCreationFactory.ConvertFloatListCppsTo3DPoints, which casts the Array to float[]. The call name says double display data, and models deliver doubles too. So the float branch is wrong, and for models that cast probably throws. The comment saying models deliver floats is also out of date.

I will drop the conditional and always use ConvertDoubleListCppsTo3DPoints, then rewrite the comment to say models are read as doubles as well. I won't keep the float path as a fallback that checks the array's element type. That would hide a mismatch that should not happen. With no caller left, ConvertFloatListCppsTo3DPoints can go from the factory. A test should pin that a Model reference returns the same points as any other entity type.